Quests loaded from JSON come up with empty item IDs, and loading the quest cache marks the wrong asset type as loaded. The tier data gets flagged instead of the quests. Quest IDs should populate correctly, and the cache state should reflect that quest data is loaded.

In QuestData.Initialize, the item ID is read with json.Get("itemID", string.Empty). If the quest JSON spells the key "itemId", which is probably what the data uses given the other camelCase-style keys, the lookup misses and every quest falls back to an empty ItemId. That breaks anything keyed on it. The fix is to read "itemId". I still need to check the quest data files and any other ItemData subclasses to confirm that casing, because a key no source uses would just move the bug.

Separately, the cache-loading branch reads the file, calls ReadListJSON, then calls AssetCacheManager.SetState(typeof(TierData), State.Loaded). That looks like a copy from the tier loader, so quests never get marked loaded and tiers may be marked too early. It should pass typeof(QuestData). A test should load a sample quest JSON and assert the non-empty ItemId. It should also assert QuestData's state is Loaded after the cached file path runs, and that TierData's state is left untouched.